The test suite repeats the same small helpers in several test classes. Many classes have their own copy of "click a label, then let the game run a second". The long coroutine call that sets a player's chosen subtopic appears in more than one place. The expression that builds a fresh temporary data folder for a device is also duplicated. The wanted outcome is one shared copy of each, so the tests read alike and future changes touch one place.

Today the shared Host class already boots the game, taps, and types. Boot builds a fresh data folder inline under the temp path in "game-tests" with a random file name. AccountTests.DeviceWithAccount repeats that same expression. StatisticsTests and MathlabTests each define a private Click that calls Program.Click and then Engine.RunSeconds(1). StatisticsTests and MathsTests each start GarteRix.Instance.StartCoroutine on PlayerInterface.SetPlayerSubtopic with the same empty strings, math subject and null callbacks.

I am moving all three into Host. NewDevice returns a never-used folder, and Boot uses it whenever no device is given. Click keeps the one-second run so behaviour matches the private copies. ChooseSubtopic wraps the coroutine the way the Mathlab's subtopic toggle calls it. Host needs a using for Syranex.Sdk.Interface to reach MonoInterface and PlayerInterface.

I keep Tap and Click separate. Tap addresses a method by name with an argument, while Click presses a labelled object. Each call site then swaps to Host.* and the private helpers are deleted.

No behaviour should change. The existing statistics, maths and mathlab tests should still pass unchanged in meaning, and they serve as the check. I should still check the files not covered here for other copies of these helpers.